When a picker field is not required and the optional label is enabled, the picker's title should show the field name followed by the translated "(optional)" suffix. Today the suffix is computed but lost once the title is bound to the view model's Title, so users cannot tell which pickers they may leave empty. The bound title should keep the suffix.

In the constructor I build `optionalText` as an empty string when `viewModel.IsRequired` is true or `displayOptionalLabel` is false. Otherwise it is " (" plus the translation of "EntryOptionalLabel" plus ")". That value is probably used when the `BasePicker` is set up, but later the code calls `Input.SetBinding(Picker.TitleProperty, new Binding("Title", BindingMode.OneWay))`. That binding pushes the raw `Title` into the picker and overwrites any suffix. The suffix is a local variable, so the binding code has no way to reach it. I'll keep it in a readonly field, `_optionalText`, assigned in the same expression as the local, so the existing uses of the local don't change.

For the binding I'd rather append the suffix with `stringFormat` than write a converter or subscribe to Title changes by hand. The binding stays declarative and one-way, and Title updates still flow through. The format is "{0}" plus the suffix. Because a translation could contain braces, I escape `{` and `}` by doubling them so `String.Format` doesn't fail or misread them. When `_optionalText` is empty the format reduces to "{0}", which gives the same result as before. Tests should cover three cases: the suffix appears for a non-required field with the label enabled, no suffix appears for required fields or when the label is disabled, and a translation containing braces renders literally.